When cert-manager is enabled, the sandbox pod defines a volume for the trust-bundle ConfigMap, but the package-manager containers never mount it. Tools such as npm, pip or Maven inside those containers therefore keep their stock CA bundle, and they fail TLS against registries or proxies signed by the organisation's own CA. Each package-manager container should see the trust bundle in the format its tools use, at the path where they read their CA file, without losing anything else in that directory. Nothing should change when cert-manager is disabled.

Right now CreateCertManagerVolumeSection writes a configMap volume that names only ContainerConfig.CertManagerConfigMapName, so every key of the ConfigMap shows up as a file named after the key. The container section mounts only the shared volume at /tmp/scans. The trust bundle is declared but unused, and the key names are probably not the file names the tools expect. I will list items in the volume that map the OpenSSL key and the Java key to their certificate file names, CertManagerOpenSslCertName and CertManagerJavaCertName.

For the container, I need to know per environment which file its tools read and where. I plan to ask executionEnvironmentDataProvider.GetCaCertificate for the environment's certificate and use its MountPath and CertName. I will mount only that one file with subPath, not the whole volume at MountPath. Mounting the whole directory would hide everything else in it, such as the other files under a system certs directory. If the path ends with a slash, I trim it so the result has no double slash. The mount is added only when CertManagerEnabled is true and the certificate has a non-empty MountPath. That covers a null certificate and environments that have nothing to replace. I still need to check that GetCaCertificate and the new ContainerConfig key and cert-name settings exist, or add them.

Tests should render the templates in both states. With the flag off, the volume and the mounts stay as they are now. With the flag on, the items list should show the correct key-to-path pairs at the right YAML indentation. A container should get a read-only subPath mount only when its certificate has a MountPath, and a trailing slash in MountPath must not produce a double slash.